When a service runs several print triggers, they all print through the same print queue, but each trigger worker behaves as if it owns it. When one trigger stops, is cancelled, fails or is deleted, the queue is aborted for every other trigger. A worker that ends on an error or a missing trigger leaves its failure handler attached. Edits to a trigger's filter, layout or data source only take effect after a restart. Disposing a worker that is still running throws. Triggers should share the queue, end cleanly, pick up edits on the next cycle, and be disposable at any time.

Today StartWorkerAsync subscribes HandleFailedJob to PrintQueueWorker.JobFailed and calls PrintQueueWorker.StartQueue with the worker's own stoppingToken. When the loop ends, it unsubscribes, aborts the queue and waits for it. PrintQueueWorker is static, so one worker's stop aborts jobs that other workers queued. The queue is also tied to the first worker's token. Two of the loop's exits, a failed trigger run and a failed LoadTriggerModelAsync, use return. Those paths skip the cleanup entirely, so the handler stays subscribed and the queue is never released. HandleFailedJob also aborts the whole queue whenever ContinueOnError is off, whoever else is printing.

I want to count users of the queue in a static counter guarded by a static lock object. Each worker subscribes, increments the counter and calls StartQueue inside the lock. StartQueue gets CancellationToken.None, so no single worker's token can end the shared queue. On exit the worker unsubscribes and decrements, and only the last one aborts the queue and waits for it. I considered moving the queue's lifetime to WorkerManager. But the workers are also started directly, and the tests do that, so reference counting inside TriggerWorker keeps every caller working. The two early returns become break, so every exit, whether cancellation, error or a missing trigger, goes through the same cleanup. In HandleFailedJob I abort the queue only when this worker is its only user. Otherwise other triggers' jobs stay queued and only this worker stops.

The filter, layout and data source are probably read once at start through LoadMetadataAsync, which is why edits are ignored. After reloading the trigger model each cycle, I reload the metadata too and break out if it fails. The comment about the delay also needs to say the queue is aborted only if this worker is last. Dispose currently disposes _queueTask unconditionally, and disposing a task that has not completed throws. I dispose it only once IsCompleted is true.

Outside this class, WorkerManager chains HandleWorkerExit with ContinueWith(…, ct). On manager cancellation that continuation is cancelled, the task ends in the Canceled state, and the exit is never logged. I drop the token so the continuation always runs and the manager can wait for its workers. The existing manager test then awaits the run normally instead of expecting a cancellation.

Tests should pin down the following. Two workers share the queue, and both print. After one worker's TriggerCondition is edited, the next cycle picks up a newly matching row. Aborting one worker leaves the other printing new rows. Disposing a running worker does not throw. A separate test deletes the trigger and checks that the worker ends, the queue stops, and the failure handler is released, so PrintQueueWorker.IsRunning is false afterwards.